The invite window lets users type several email addresses separated by commas, but it only invites the first one and silently ignores the rest. Every address entered should be invited, with the server's reply for each shown together. If an invitation fails, the user should still see a failure message.

Right now the click handler splits InviteEmail.Text on commas but passes only emailAddress[0] to TeamsServiceAPI.InviteUser. It then shows that single response's "response" field, or a failure message when the result is null. Everything after the first comma is dropped. I'll loop over every split entry and call InviteUser for each, trimming whitespace, since users often type "a, b". Each reply's "response" text is collected, and the collected texts are joined with newlines into one message. A null result stops the loop. That keeps the existing rule that a null means failure, and it avoids hammering the service after a call fails. The last response still decides between the success message with clearing the box and the failure message. The admin flag is still read with IsChecked.Value as before.

The team details screen has the same first-address-only invite code, so it needs the same loop. There, on failure, the box can keep the addresses that were not yet invited. An empty entry from a trailing comma is probably sent as-is, which is worth a look. A test should check that two addresses produce two calls. It should also check that the replies appear together and that a failing second call stops a third call.